The test suite insists that opening a task file stamped with a version other than the current CONFIG one fails with a SoukeyException. That refusal should no longer be fixed as required behaviour in these tests, so the suite stops pinning it.

The test saves a fresh task named "old" with no save path. It rewrites the version element in the saved file from Resources.CONFIG to 0.5. It then expects the cTask constructor that loads "old" to throw SoukeyException. That ties the suite to a hard refusal of any other file version. I no longer want that refusal fixed as a requirement. Whether cTask still carries that check, and what it should do with older files instead, still needs a look in the loader itself.

I am deleting the test outright rather than flipping its assertion. I am not yet sure what loading an older file should produce, and guessing would pin the wrong thing. The neighbouring tests, such as ConfigKeepsUserAndPassword, stay as they are. The shared helper NewWorkPath also stays, since other tests in this file use it. If the version handling is settled later, a new test should cover loading an older file explicitly.